The test helpers for driving the client's windows are scattered and duplicated. One test class keeps its own reflection-based helper for firing a control's protected event methods (OnLeave, OnKeyPress, mouse events), and it quietly jumps onto the UI thread itself, even when the caller is already there. Meanwhile other classes keep private ways to open a window from a menu item (Open, Window<T>) or repeat click-then-find-form by hand. I want these shared in one place, and the choice of thread made plainly at each call site, so that new tests read the same way everywhere.

Right now this class defines an internal static Raise(Control, string, EventArgs). It looks up the named non-public instance method on Control through reflection and invokes it inside App.Ui. Three places use it. The mouse-simulation helper calls it in a loop over OnMouseDown, OnMouseUp and, for a double click, OnMouseDoubleClick. The profile combo gets a '\r' key press, and the symbol box gets OnLeave. The mouse loop appears to sit inside its own UI-thread lambda already, so each call re-enters App.Ui from the UI thread. That probably works, but it hides which thread the work runs on.

I am moving event raising to the shared Host helper so that every test class can use it without reaching into this one. Host.Raise will not marshal for itself, and each caller says where it runs. The mouse loop already runs on the UI thread and calls Host.Raise directly. The key-press and leave calls come from the test thread, so I wrap them in App.Ui(() => Host.Raise(...)). I could have kept the self-marshalling version, but then the nested hop inside the mouse loop would stay. I would rather have one convention: Host does the raw invocation, and App.Ui owns the thread switch. With the local helper gone, the System.Reflection using goes too.

The same tidy-up covers the window helpers in the other test classes. The local Window<T> that clicks a menu and returns App.Form<T>() moves out to shared code. Open(menu) and the hand-written App.Click plus App.Form pairs become Window<Order>, Window<Outstanding>, Window<TradeLog> and so on. I still need to check that every remaining caller of Raise or Open, including files I haven't touched yet, is switched over, or the build breaks.

No behaviour should change. The existing tests cover it: the watch profile switch on Enter, the closing price shown after leaving the symbol box, and the grid clicks. If an event ends up raised off the UI thread, it should surface as a cross-thread failure in those tests rather than go silent.